The offline popup's "with startup boost" preview (time, produced items, items sold, vendor revenue) always shows the values doubled, whatever the real startup bonus is. If the bonus multiplier is anything other than two, players are shown numbers they won't get. The preview should always match the bonus that is actually applied.

When `startupBoostPossible` is true, the popup fills `DoubleTime`, `DoubleItems`, `DoubleSold` and `DoubleRevenue` by multiplying `SecondsSinceLastSession`, `ProducedItems`, `SoldItemsByVendors` and `VendorRevenue` by a literal 2. That literal is tied to nothing. If the startup bonus is tuned, the preview quietly drifts away from what the player receives. I'll use `STARTUP_BONUS_EFFECT` for the factor instead, so the preview and the applied bonus come from one value. Because nothing else needs to change for it to compile, it probably already exists and is what the boost logic uses, but I still need to check that it really is the multiplier applied when the boost is claimed.

I have to be careful to replace only the multiplier. The `2, 1` arguments passed to `AsExponentialString` are formatting parameters, not the bonus, and they stay as they are. The `Double*` property names become slightly misleading if the effect isn't two. Renaming them would touch bindings or other files, so I'm leaving them alone. I also need to check whether the constant's type turns the multiplications into floating-point math for the item and revenue values. A test should set known offline data and assert that each preview string equals the formatted base value times the bonus effect.